The repository factory interface and its implementation have grown into one long list of getters, and the log-employee getter in particular sits buried among unrelated stores. The factory's declaration should be splittable across files so related getters can live together, while callers keep working unchanged.

Today IDalnoroRepositoryFactory declares every getter in a single block, and DalnoroRepositoryFactory implements them all in one class. GetLogEmployeeRepository stands out: it returns DalnoroLogEmployeeRepository typed as IDalnoroLogEmployeeRepository, and its doc comment exists only to explain the name mismatch. I am making both the interface and the class partial and taking that getter out of these declarations. It probably moves into a separate partial part of each type, which keeps the public surface identical instead of renaming anything or introducing a second factory that callers would have to inject.

Because partial parts merge at compile time, existing callers and any other implementers of the interface probably need no edits, though I still need to check the mocks and fakes. The interface summary says a new store means adding a getter "here", which becomes slightly loose and may deserve a wording tweak. A test should confirm that the factory still returns a DalnoroLogEmployeeRepository built on the shared connection factory, and that each call yields a fresh instance.